The piano Wi-Fi link code is hard to read and maintain. It has misspelled names, such as the static singleton field `instan` on `PianoWifiLink` and a private helper that starts a send thread, and also vague local names. It carries dead leftovers: unused locals and fields, a string assignment that is overwritten at once, and a redundant cast. Clean these up without changing runtime behaviour.

In the Udp class, the receive loop and the send loop in SendMessagesThread both poll `PianoWifiLink.instan` to decide when to stop. The send loop closes `sendUdpClient` and returns once it becomes null, while the receive loop just returns. `PianoWifiLink.Awake` assigns the field, and PianoWifiLink's own read loop checks it too. I am renaming the field to `instance`, so every reader has to move with it. That means the receive loop, both null checks in the send loop, Awake, and the read loop. The compiler will catch any I miss, but it is probably worth searching the wider project for other uses of `instan`.

While I am in here, I will drop the `hostip` local in `GetHostIPAddress`. It is written but never read, because the method returns the comparison against `serverIP` straight away. In the thread setup I will use the short `Thread` name and give the local a clearer name; this probably relies on a `System.Threading` using already being present. In PianoWifiLink, `starSendThreed` becomes `startSendThread`, and the unused fields `a` and `i` go. In StudentClient, `message` is set from `Encoding.Default.GetString` and then overwritten by `toBase64`, so only the second assignment stays. The `(int)` cast on `scoreHighest` is redundant, which suggests that value is already an int. None of this changes logic. A test should confirm that the loops still exit when the instance is null and that messages still decode the same way.